Setup treats an empty License setting in the registry as a license that is already activated, so it skips the activation steps it should offer. An empty value should count as not activated, the same as a missing one, so that setup behaves correctly.

Right now `IsLicenseActivated` on `WebServiceActivationTask` only checks that `licenseKey` is not null, and its comment says so: any value, even an empty string, counts as activated. A blank License value under the AuthLite Settings key therefore reports activated, which is wrong for this property's callers. I will switch the check to `string.IsNullOrEmpty` so that missing and empty mean the same thing. I am not adding a separate "blank means missing" rule in the registry reader. That would spread the meaning across two places, while this property is the one the UI asks. Whitespace-only values are still unclear and probably deserve a look later.

I also need to fix the WinForms program-key page. Its "already programmed" path hides every panel and leaves only Next. It should explicitly make `programAlreadyProgrammedPanel` visible, and its comment needs to match.

For the test, I will write an empty License value under `VENDOR_KEY + @"\AuthLite\Settings"` and assert that `IsLicenseActivated` is false. I will delete the value in a finally block so later tests still see a missing setting.